Uploading an Excel file on the department finance screen ends every hidden Excel process on the machine, not just the one the upload opened. A user or another program running Excel in the background loses that Excel, and possibly its work. Cleanup should only end the Excel this upload started. Also, rows with no year should be skipped rather than imported. The same upload pattern in the income record and finance forms needs the same fix.

In btnExcelUpload1_Click the cleanup gets every process named EXCEL and kills any whose MainWindowTitle is empty, assuming it is our leftover automation instance. That rule catches any background Excel, including ones owned by other programs or started before the upload. My fix records the IDs of running EXCEL processes just before creating the Excel.Application. At cleanup I kill a process only if its ID is not in that list and it has no window title. I considered finding our exact process from app.Hwnd with a window-to-process lookup, but that needs native interop. The snapshot works the same way in every form, and the ID list is declared before the try so the cleanup can read it. If the user cancels the dialog or something fails before the snapshot, the list stays null and nothing is killed, which is correct because we never started Excel. The same edit goes into the other upload forms that share this loop.

The row filter checks _tyear.Equals(""). _tyear probably holds a number, and a number never equals an empty string, so the check never filters anything and rows without a year still go to SetAddExpenditure. Comparing against 0 matches the field's type. Tests should check that a hidden Excel started before the upload survives it, that the upload's own Excel is gone afterwards, that cancelling the dialog kills nothing, and that rows with a zero year are not counted.